The function blocks in the object configuration (timers, counters, registers, drums and the rest) are all the same plain object today. Whatever the kind, a block carries no parameters, so a block placed in the program cannot show its preset or a timer's time base next to it. Each block should list its parameters, in a fixed order, with their current values. Timers should show the time base, then the preset. The listed values should follow what the configuration grid applies, and only once the grid commits a valid value. Each block should also report its type name.

Right now FunctionBlock only works out its kind from its address: %TM3 gives Timer, and an address it doesn't recognise gives None. Every object of every kind is a FunctionBlock, so nothing separates a timer from a drum apart from that address. With no per-kind class, there is nowhere to put a time base or to say which properties belong on the block. That is the real cause. The fix is to give each kind its own class (TimerTM, Counter, FastCounter, Register, Drum, ShiftBitRegister, StepCounter, MessageBlock) and to have new objects of a kind come from that class.

I could describe the parameters in a separate metadata table keyed by kind, inside the mapping layer. I'd rather not: the values would then live in two places and would not raise change notifications. Instead I add a protected virtual ParameterNames, which is empty on the base class and extended by subclasses. TimerTM puts "TimeBase" ahead of what its preset base class returns. Parameters wraps those names in a list whose entries read the block's property by reflection and pass on its PropertyChanged as a "Value" change. The list is built lazily and only once, so ParameterNames has to stay fixed for the life of an instance. A name that matches no property makes the parameter constructor throw, which surfaces mistakes early. FbTypeId is just ProgramElementType.ToString(), so a block with an unrecognised address reports "None". IFunctionBlock probably needs to expose both members, which is why the interface's Parameters is implemented explicitly on top of the concrete list.

To create objects I add a static Create<T>(ProgramTreeItemType) backed by a dictionary from kind to class. If the kind is in the dictionary and its class can be assigned to T, I create that class. Otherwise I fall back to new T(), so callers that ask for an unrelated type, or kinds I haven't mapped, keep the behaviour they have now. The places that currently construct plain blocks for a kind still need checking so they go through this method.

The test should check the following. A TimerTM lists "TimeBase" then "Preset", both writable, and TimeBase counts as an enumeration. FbTypeId is "Timer". An out-of-range preset entered through the grid's row view model leaves the parameter at its old value until SetClean succeeds, and a valid commit updates both values. The preset parameter's change event fires exactly once. A HighSpeedCounter should list "Type", "Preset", "TimeBase".